The CyraBex device init data still counts resources by the old digital input and output kinds. The core now classifies resources differently, so these header counts no longer line up with what the project holds. The header must report the current kinds, as the other generators and the build already do.

Right now the init data builder takes every resource from the project core. It writes two header counts: resources of type ResourceType.DigitalInput and resources of type ResourceType.DigitalOutput. Each count is cast to ushort and written with BitConverter in machine byte order, two bytes apiece. The core's resource classification has moved on. The Fmsc generator, the combination view and the Fmsc build now speak in terms of ResourceType.Timer and ResourceType.Memory. If this builder keeps matching the old kinds, its counts stop matching the project's real resources. That also depends on whether those old members still exist at all, which needs a look.

I'll count Timer for the first field and Memory for the second. That is the same order the Fmsc generator now uses, port-like first and memory second. The local names inputs and outputs become a little misleading, but the byte layout is what matters. The ushort cast and the wrap above 65535 stay as they are. A test should build a project with known numbers of Timer and Memory resources plus some other types. It should then assert that only those two counts appear, in that order, each as a 16-bit value.